In the Agresso invoice import, the local variable that holds the `Invoice` importer is named `inital`. That is a misspelling, and it also says nothing about what the object does. It should get a clear, correctly spelled name so the sync code is easier to read and search. Behaviour must not change.

Inside this try block, the method builds an `Invoice` from `dsn` and `syncConfig` and stores it in a local named `inital`. It then calls `Resync`, `GetData`, `ImportedInvoiceAdapter` and `ImportInvoices` on that local. The name is misspelled, and it suggests an "initial" load rather than the import the object actually performs. A reader looking for where invoices are imported has nothing useful to grep for. I am renaming it to `invoiceImport`, which describes its role. I considered just correcting the spelling to `initial`, but that would keep the misleading meaning.

The rename covers five references, all in this block. The variable is local, so nothing outside the method can depend on its name. The call order and arguments stay exactly the same, and the comment about time_sync still applies as written. No test change is needed. Existing import tests should pass unchanged, and a compile check would confirm that every reference was caught.